The update-spec JSON wrapper for Supervisor control-plane network settings, and its sibling wrappers, should compare correctly when used through the model type's typed equality (dictionaries, `List.Contains`, default comparers). These wrappers hold raw JSON and their typed members throw on access. Comparisons must use the wrapper's own logic and not fail or mismatch.

The wrapper derives from `VcenterNamespaceManagementSupervisorsControlPlaneNetworksSettingsUpdateSpec` and implements `IJsonWrapper`. Its summary says it holds raw JSON and its typed members throw on access. If the base model implements `IEquatable<T>` with a typed `Equals(T)`, which I still need to confirm, that interface mapping stays bound to the base method. Generic callers such as `EqualityComparer<T>.Default` would then run the base comparison, which probably reads typed properties that throw here. Re-declaring `IEquatable<base>` on the derived class makes the compiler re-map the interface to the wrapper's own public `Equals(base)`, if it has one. That is less intrusive than changing the base class, and it matches what the sibling wrappers are getting.

The file uses the unqualified `IEquatable`, so I need to check that `System` is imported, or qualify it as some siblings do. I also need to confirm that a public `Equals(base)` exists on the wrapper. A test should compare two wrappers, and a wrapper against a plain instance, through `EqualityComparer<base>.Default` and `HashSet` lookups. It should assert that no exception is thrown and that the result matches the wrapper's JSON-based equality.